There is no test showing that an unhandled exception on the UI thread is written to the error-log database table when the form is configured for that. Without one, a regression could silently drop these errors or send them to the file log instead. Add coverage that pins this routing down.

The suite already uses an in-memory SQL model with a TestDb database holding an ErrorLog table, a helper that throws an exception on the UI thread and lets me configure the form first, and ErrorsLog.Read() to read the file log. There is also a test where a failed insert writes both exceptions to ErrorsLog, so the database path is probably reached through the same handler. What is missing is the positive case: with ShowErrorMessageBoxex turned off and LogErrorsToDataBase turned on, a UI-thread exception should land in the database.

I tag the exception message with a GUID so that rows left by other tests cannot match. I disable the message box so the test cannot block. The assertions are that exactly one ErrorLog row has column 1 containing the marker, and that the marker is not in ErrorsLog, meaning a successful database write does not also go to the file. No production code needs to change for this.